When no purchase order matches and the manual-choice dialog opens, the user starts from a bare control that only receives the PO number. The dialog's constructor now takes more context, and these no-match call sites have to keep building and opening the dialog as they do today.

In two places in this file, the no-match branch builds a ctlChoosePOForUpload with `this`, null and PONumber, then hands it to subs.AddV7ToolWindowDialog under the title "No PO Matches Found. Manual Choice." The control's constructor is being widened to take three more arguments. Other files carry that change, so these calls probably no longer compile with three arguments. At these sites there is no matched order and no extra context to give, so I pass null for all three new parameters. This keeps the current behaviour rather than inventing values.

I could give the constructor optional parameters instead, but spelling out the nulls makes each caller's intent visible. I still need to check that the control handles all three nulls without throwing. A test should open the dialog from the no-match path and confirm it shows with only PONumber set.